On Mono, a selected cell in our grids is drawn without its selection background. Its text, in the selection colour, comes out white on white. A bus target typed on the scene page looks gone even though it was saved. Selected cells should show their value under Mono as they do on Windows.

The grids' CellPainting handlers paint the background with e.PaintBackground(bounds, true). On Windows that call fills a selected cell with the selection colour. Mono's implementation leaves the selection background out, so the cell gets its ordinary back colour while the text is still drawn in the selection fore colour, white on white. One option is to fix each handler so it picks the colour from the cell's state. A better one is to override OnCellPainting in this shared grid class and, for a selected data cell, set e.CellStyle.BackColor to SelectionBackColor before calling base. Every handler then sees the right colour without being touched, and Windows draws the same as before because it already uses that colour. I check RowIndex >= 0 so that column headers, which have row index -1, are left alone.

A test can open the scene page, add a local KNX row and type the values into dgvLocal. It then checks that the bus target belongs to the scene and holds the typed net, device and channel. Last, it renders the grid with DrawToBitmap and checks that a pixel inside the selected cell matches that cell's InheritedStyle.SelectionBackColor.